The PDF worker path lookup in PdfWorkerProcessFactory builds each result in a throwaway local followed by a blank line before returning it. That adds noise without adding meaning. Return the combined path directly so the branches read more cleanly, and keep every resolved path exactly as it is today.

In PdfWorkerProcessFactory there are two branches that resolve the worker path. One uses the install directory. The other, for Windows apps that are not packaged, uses the directory of the executing assembly. Each one calls Path.Combine with a null-coalesced directory, the "rallezoPdfWorker" folder and "rallezoPdfWorker.exe", stores the result in finalPath, and returns it. The local carries no extra meaning, and a reader has to jump over it to see what comes back. I'll return the Path.Combine call directly in both places. The arguments stay the same, including the ?? "" fallback, so a null directory still produces a path relative to the working directory.

I'm not adding a shared helper even though the two branches look alike, because they get their directory in different ways. The same tidy-up probably fits elsewhere, such as the RenderSkia result in PdfDrawingService. Since nothing about behaviour changes, the existing tests for path resolution should pass unchanged. It's worth confirming that some test pins the resolved path in each branch.